The TMEMConfigurator TISF code no longer compiles against the current SmartFrame framework. It still imports App.Expert namespaces and refers to enum members and error levels that have been renamed. It needs to build again, with its behaviour unchanged.

This file's using block pulls in SmartFrame.App.Expert, SmartFrame.App.Expert.TypeConverter and SmartFrame.Expert. Those namespaces probably no longer exist in the framework, or nothing in the TISF serializable types uses them any more. Either way they break the build or at least add noise. It also imports SmartFrame.Modules.HW.REST, which is probably still needed. I'll drop the three Expert imports and keep the REST one. In the AutoDetect file I'm also touching, I'm moving the REST import to just before the namespace declaration, and I'll put it in the same spot here so the two files match.

The rest of this sweep is in sibling files. ResetBlackList drops its CommunicationType argument. Unit.ClientIDTypes.Sensor becomes UMRR. The CAN and RS485 baud-rate members use the new _250k and _115200 style. SwitchLevel.Info replaces PRODUCTIVE and File. Dead aliases go too. The test is a clean build, and existing TISF files should still deserialize, since no contract attributes change.